Re-running the stamps of elements whose sources change every step is slower than it needs to be. Each step scans every element in the circuit and looks each one up in the list of restamped elements, so large circuits with only a few varying sources pay for the whole element list on every step. Per-step restamping should cost only as much as the number of elements that actually need it, and produce the same results.

Today `stamping` holds only the `CircuitElement`, and `restamped` is a list of `CircuitElement`. So the restamp loop has to walk all of `elements` to recover each element's nets and volts. For every entry it also does a linear `restamped.Contains`. That is roughly elements times restamped work on every step. The nets and volts already live together in `ElementNets`. If `stamping` holds the `ElementNets` itself, the initial stamp loop can set `stamping = en`. Whatever registers an element for restamping can then store the whole `ElementNets`, and the restamp loop can iterate `restamped` directly. A dictionary or set keyed by element would also remove the `Contains` cost, but it would still walk every element. `AddBranch` now reads the conductance through `stamping?.Element`.

The registration site that adds to `restamped` probably pushes `stamping`, and it still needs a look so that it stores the `ElementNets`. Order should stay the same, because registration happens during the initial loop over `elements`. The old `Contains` check quietly ignored duplicates, though. If an element can register more than once, it would now be stamped twice, so the registration must not add it again. A test should check that a circuit with a time-varying source gives the same values as before, and that each registered element is restamped exactly once per step.